If loading a player's timesheet fails, the editor is left holding an empty timesheet, and saving then wipes that player's stored playlist data and writes nothing back. A failed load must never lead to saved data being erased. In that case saving should be refused and the refusal logged.

Right now LoadData sets _timesheet to a fresh empty list, then tries to replace it with the output of TimesheetLoader.LoadTimesheet, and the whole attempt sits inside a try. If that call throws, _timesheet stays empty. SaveData never checks for this: it opens a transaction, calls PlaylistExt.DeleteForPlayer for _activePlayerID and then writes from the empty timesheet, so real data is destroyed. I want to keep the empty-list default so the UI still has something to bind to. I'll add a flag: LoadData sets it to true before the try and clears it right after the timesheet load succeeds. SaveData returns early with a _logger.Error message while the flag is set.

I clear the flag right after the timesheet call, before the zone lookups. A failure in GetZones leaves the timesheet intact, so saving it is still valid. A test should make the loader throw, call SaveData, and check that DeleteForPlayer is never called. A second test should check that a load which succeeds, or fails only in the zone lookups, still saves as normal.